The suggested-products flow for an order has two faults. If a suggested product has no matching local product record, the screen fails. The stock check when adding a suggested item also ignores units of the same product already in the current order, so a user can add more than is in stock. Unknown suggestions should be skipped, and the check should count the whole order.

When suggestions are loaded, each prodSugerido is looked up through _dataServiceProduto.Get by matching CdProdutoExterno against CdProdutoComparacao. The code then reads item.Produto.PrPraticado with no null check. A suggestion pointing at a product that is missing locally therefore throws, and that probably aborts the whole list. Skipping that entry with continue keeps the other suggestions usable. Failing the whole load would be worse, since one stale reference should not hide valid items.

In the add path, the check compares itemSugerido.Quantidade plus the balance from other orders (Situacao > 4, excluding Pedido.CdPedidoInterno) against QuantidadeEstoque. The current order is excluded on purpose, but its in-memory ItemPedidoList is never counted, so repeated adds of the same product each pass on their own. I add the sum of quantities in Pedido.ItemPedidoList where CdProduto equals the product's CdProdutoExterno. A null list counts as zero. I should check whether an item being edited is already in that list, because then it would be counted twice. Tests should cover three cases: a suggestion with no product is skipped; a second add that goes over stock is blocked; a single add within stock still passes.